The coroutines that open book pages are hard to read and maintain. Each starts by asking the game manager whether the book is unlocked and then looking up a page by key, but both calls have unreadable names. The page lookup also goes through two different methods that seem to do the same job, with no sign of why a given coroutine uses one or the other. I want clear, descriptive names for the unlock check and the page lookup, and one lookup used everywhere. The behaviour of every coroutine must stay exactly as it is now.

Every coroutine in this file follows the same pattern in its first state. It calls `HGNACDDJDML()` on `ACBBCJABFNP`, which is probably the game manager. If that returns false, it sends a message key and two flags to `CGOLODABIHK.IPEHHFHABPJ` and goes no further. If it returns true, it looks up `OKFJBMEOJEC` from `KIABMFHMGPJ` and breaks out if the result is null. One coroutine has comments that spell this out. A false check shows the message at once, with no wait and no panel. The lookup happens before the wait, so the panel that opens later is the one found at that point. A null lookup ends the coroutine with no wait and no message.

The problem is naming. Nobody can tell from `HGNACDDJDML` that it is the book-unlock check. Worse, the lookup is split between `ELPCECPGJGJ` and `CMINKFMILHK`, and the coroutines use them in no visible order. Both take the same key and fill the same field, and the code after them treats the result the same way. A reader is left wondering whether the two differ. Before I fold them together I still need to compare their bodies in the game manager and confirm they really return the same entry for the same key. If they do, one name, `FindBookPage`, tells the truth. The check becomes `IsBookUnlocked`.

I could do less, such as keeping both lookups and adding comments, or keeping one as a thin wrapper around the other. That would keep the confusion it is meant to explain. I could also do more. The coroutines are near copies of each other, and the game manager's own routine, which I am renaming `ShowBookPageRoutine`, has the same shape, so a shared helper is tempting. That would change control flow across many state machines, and I want this step to be a pure rename that changes no behaviour. So each call site keeps its message key and its two boolean arguments exactly as they are. The null check and the break stay, and the state numbering stays. The fields `ACBBCJABFNP`, `OKFJBMEOJEC` and `KIABMFHMGPJ`, and the accessor `CGOLODABIHK`, also keep their current names in this file.

Other code has to move with this. In the game manager, the check and the single lookup get their new names and the redundant lookup is dropped. Its routine that does the same unlock-and-lookup switches to the new names too. The comment in this file that names `HGNACDDJDML` must be updated, or it will point at nothing. I also need to search the project for any other callers of the three old names. That includes string-based references such as `Invoke`, `StartCoroutine` with a name, or `SendMessage`, which the compiler will not catch.

The risk lies in the merge, not the renames. If the two lookups differ in some way, for example in a fallback, a cache or the handling of a missing key, then the coroutines that used the discarded one would change behaviour without anyone noticing. That is why I check the bodies first. If they differ, I keep the difference explicit instead of merging.

A test should fix the three outcomes of the first state for a few of these coroutines. When the book is locked, the same message key and flags go out, no lookup happens and there is no wait. When the book is unlocked and the lookup finds nothing, the coroutine ends with no message. When the lookup finds a page, the coroutine goes on to its next state with that page. A further check should show that, for keys used at call sites of both old lookups, the single lookup returns the same entry each old one did.